The MySQL/MariaDB server migrations (versions 2000010 through 2000190) are not tied to the SQL scripts they belong to in a form the engine's migration runtime recognises. The server schema therefore cannot be brought up the same way the engine's own schema is: engine migrations first, then the server ones through the custom-migration entry point. Each server migration should be identifiable to that runtime by its script. Unapplied ones should be reported correctly. Running the set again after the version records are cleared should leave the schema unchanged. This matters because deployments rely on one path to build and upgrade the database.

Each server migration in this file is a class deriving from `Migration`, carrying a `[Migration(N)]` version from 2000010 to 2000190 in steps of ten, with a ReSharper suppression for the naming. There are nineteen of them. The doc comments encode ordering assumptions: 2000020 must run before 2000040, whose index check reads that table. 2000150 creates the user table before the credential script at 2000160. 2000050 alters the inbox and relies on the version table to keep from running twice. What none of the classes carry is anything telling the engine's runtime which embedded SQL script a given version corresponds to.

The way I want the server to migrate is `Runtime.RunMigrations()` followed by `Runtime.RunCustomMigration(assembly)` on this assembly. `GetUnappliedMigrationNames(assembly)` should report nothing afterwards. The runtime probably discovers and names custom migrations through the `WorkflowEngineMigration` attribute carrying a resource name, as the engine's own migrations do. I still need to confirm how it treats classes that lack it. My working assumption is that without the attribute these classes either go unrecognised or cannot be matched to their scripts. That would make the server path diverge from the engine path.

The fix is to decorate every class with `[WorkflowEngineMigration("WorkflowServer.Migrations.Updates.<version>_<Name>.sql")]`, keeping `[Migration(N)]` as it is. I prefer this to having the runtime derive resource names from class names by convention. The class names would mostly allow that, but an explicit string is greppable and survives a rename. It also handles the two report procedures that appear twice: 2000070 and 2000180 are both `WorkflowReportByTransitions`, and 2000080 and 2000190 are both `WorkflowReportByStats`. The version prefix in the resource name keeps each pair distinct. I also prefer it to a side table mapping versions to scripts, because that would drift from the classes.

The edge cases are mostly typos. Each resource name must match an embedded resource exactly, including the `Updates` folder segment and the version prefix. A wrong name would probably surface only at run time. I should check that the embedding in the project file produces names in this namespace form, and that all nineteen scripts exist. The attribute adds no ordering of its own, so the version numbers still govern order and the documented dependencies hold.

Rerunnability matters because the scripts are idempotent by checks, for example the index checks at 2000030 and 2000040. Clearing version rows at or above 2000000 and running again should execute each script, or its guard, against the schema it already made, with no change. An older inbox missing `AddingDate` and `AvailableCommands` must gain both when 2000050 reruns after its version row is removed.

A test against a real MySQL fixture should pin this down. After both runs the six server tables exist, the scheme column added by 2000100 is present, the stats index exists and the `WorkflowReportByStats` procedure exists. Deleting version rows at or above 2000000 should remove exactly 19 rows. A second run should leave the described schema identical, and no server migrations should remain unapplied. A separate case drops the two inbox columns, clears 2000050 and checks that the columns come back with the expected types and nullability. A further case should call the report procedure the way the server's database operations do.